On the painting form, switching the second or third stroke group on or off leaves that group's "a" text box (a2TBox / a3TBox) in its old state. It should turn on and off with the rest of its group, so only live settings can be edited.

In the routine that switches each stroke group, group 2 sets c2CB, lo2TBox, ep2TBox and the c2diagGaucheCB, c2diagDroiteCB and c2horizontalCB checkboxes from the same flag e. Group 3 does the same with its c3 controls. a2TBox and a3TBox are never touched there, so they keep whatever Enabled state they had. A user can then type into the box of an inactive group, or find it locked when the group is active. The meaning of "a" is unclear from the name, but the box clearly belongs with the length and thickness boxes.

The plain fix is to set a2TBox.Enabled and a3TBox.Enabled from e in those same two blocks, next to ep2TBox and ep3TBox. A separate handler would only be a second place to keep in sync. I still need to check whether group 1 has a matching box and how it is handled there. A test should turn each group off and on and assert that its "a" box's Enabled follows the group's checkbox every time.